The container and hatch cover load cards can only get one fixed answer from their providers. The acceleration provider always uses the loading condition captured when it is built. The deck corner provider always uses a single draw location in X. Cards that need values for their own loading condition or their own longitudinal position cannot get them. Both providers should answer for the loading condition and position the caller asks about, and rule calls should still be serialised as they are today.

Today both providers are built from parameterless lambdas. The acceleration one calls GetAccelerations with loadingCondition.CsisLoadingCondition at shipCenter and returns an (axr, ayr, azr) tuple. The deck corner one returns shipHM.Draughts.DeckCornerPoint(femReadWriteHelper.DeckCornerDrawLocationX). Both take ruleCalculationLock, so every card gets the same values however it is placed. I want the delegates to take inputs. The acceleration delegate gets a CLoadCondition plus x, y, z and fills axr/ayr/azr by ref. The deck corner delegate gets x and returns y and z through out parameters, read from the Y and Z of the DeckCornerPoint result. Because the lambdas use ref and out, they need explicitly typed parameter lists. The delegate types inside AccelerationProvider and DeckCornerProvider, and every call site, including CreateHatchCoverLoadCards and the container card code, have to change to match.

The lock stays around each rule call. GetAccelerations is still evaluated at shipCenter.X/Y/Z, which matches the "ship-centre accelerations" comment, so for now only the loading condition changes per call. The x, y, z arguments are accepted but not used. Callers will probably need to pass x in metres, the unit DeckCornerPoint expects, and I still need to check whether the new length conversion helper is the right tool for that. A test should check two things. A call with a given condition must reach GetAccelerations with that condition rather than the captured one. Deck corner y/z must match DeckCornerPoint for different x values.